The connection manager only hands out the shared connection service, which is used through `GetConnectionService`. Callers that need their own one-off link to the phone at the current IP and port, with their own receiver, have no way to get one. They should get a started connection bound to their receiver, or nothing at all when the phone can't be reached. Unused imports in this file should also be dropped.

Today this class stores the phone's address in `mIp` and `mPort`. Its only connection-related accessor is `GetConnectionService`, which returns `mTCPConnecctionMgr`. Any code that wants a separate V1-style channel with its own `ITCPReceiver` has to build and start a `TCPConnectionClient` itself. That spreads knowledge of the current address and the start/fail handling across callers. I'm adding an accessor that takes a receiver, creates `TCPConnectionClient.Create(mIp, mPort)` and starts it with that receiver. If `Start` returns a negative value, it stops the client and returns null. Otherwise it returns the client as an `ITCPConnection`.

I'm not routing this through the shared manager. The caller needs a connection of its own, and reusing the managed one would mix receivers. A half-started client must be stopped on failure so it doesn't leak a socket. Callers must handle null. Stopping the returned connection afterwards is probably their job too, which is worth a look at each call site. I'm also removing `using` directives that no longer resolve or aren't used, such as HtcSwitch, Log, Model, DataDriver and Type. A test should pin down two cases: with no listener at the address the result is null, and with a listener the returned connection delivers data to the given receiver.